In the account data-access code, finding an account by its id leaves the data reader open after the read, which can tie up database connections under load. The paged account queries also convert the output page and record counts to 16-bit integers, so totals above 32767 make the listing fail. The reader should always be released, and paging totals should cover the full range the stored procedures return. The sibling SystemManage data-access classes have the same problems.

The account lookup by id runs p_FindAccountByAccountId through ExecuteReader, reads one row if present, and returns the model. It never closes or disposes the reader. With a reader-based API the underlying connection probably stays open until the reader is collected, so repeated lookups can drain the pool. I'll wrap the reader in a using block around the Read and ConvertDataRowToAccount call. That disposes it on the normal path, when no row comes back, and when conversion throws. It is better than a bare Close at the end, which an exception would skip. Returning model after the block is fine because the model is fully built from the row before disposal.

The two paged methods declare PageCount and RecordCount as DbType.Int32 output parameters, but then call Convert.ToInt16 on their string values. Any count beyond the Int16 range throws an OverflowException. Switching to Convert.ToInt32 matches the declared parameter type. I'm leaving the ToString round-trip alone to keep the change narrow. I should check that the paging object's PageCount and RecordCount properties can hold an int, since a short-typed property would no longer compile.

The same reader and Int16 patterns appear in the org-type, role, application-kind, city-org and other SystemManage classes, so I'll fix those the same way. A test should page over a dataset with more than 32767 records and check RecordCount. It should also run many consecutive lookups for a missing id without exhausting connections.